Archives whose header lists properties other than "prefix" are read wrongly: later entries go out of sync and the prefix can be missed. Separately, extracted files end up at malformed paths. Header parsing should handle any property list, and files should land in the chosen output folder.

The header loop reads a name with ReadString and reads the value only when the name is "prefix". The properties are probably stored as name/value pairs. If so, any other property leaves its value unread, and the next pass treats that value as a name. After that every read is off by one. A value that happens to be empty would also end the loop early. I'll read the value on every pass, but first check for the empty name and break, so the terminator doesn't consume a value. Prefix then comes from that stored value. I keep the do/while condition; it is now redundant but harmless. A test should parse a header with an unrelated property before and after "prefix" and check that Prefix is set and the entries that follow are correct.

On extraction, writeFile is built as writePath + subPath. That only works if writePath ends in a separator or subPath has a leading slash. We already compute leafName with leading slashes stripped and check it against ".", ".." and ':'. Combining writePath with leafName through Path.Combine uses the value we actually checked and inserts the separator. Tests should cover writePath with and without a trailing slash, and entry names with leading '\' or '/'.